Callers of `cTramite.AsignaRespuesta` must pass a description even for response codes that map to their own message, where the text they pass is replaced anyway. It should be possible to set a response from the code alone, while calls that pass a description still behave as before.

`AsignaRespuesta` takes `codrespuesta`, a required `descripcion`, and optional `arg1`/`arg2`. It stores the code in `_CodigoRespuesta` and picks a message with a `Select Case`. Per the doc comment, only codes without a mapped message, such as `ErrorFirmaEnvio`, keep the given description. So for mapped codes the required string is pointless. Call sites that pass only the code probably fail to compile. I am making `descripcion` Optional with a default of "" rather than adding an overload. `arg1` and `arg2` are already Optional, VB needs optional parameters to come last, and an overload would duplicate the body. I default to "" rather than Nothing so string handling downstream does not meet a null.

One edge case: an unmapped code called without a description ends up with an empty description. Callers using `ErrorFirmaEnvio` and similar codes should still pass text. Existing positional calls keep their meaning because the parameter order does not change. The same optional-argument pattern is being applied to the XML writers' `EscribeInicioNodo`, `EscribeAtributo`, `EscribeNodo` and `EscribeFichero`. A test should check three things: a mapped code given alone gets its mapped message; an unmapped code without a description gets ""; and an unmapped code with a description keeps it.